The stream-reading loop in the DUCP adapter's network client uses local variables misspelled as "chunck" ("chunckData", "chunckRead"). The typo makes the code harder to read and search, and it looks careless. The variables should be spelled "chunk" consistently. Reading behaviour, buffer size and error handling must stay exactly as they are today.

The loop reads from networkStream into an 80 KB buffer until totalByteCount reaches estimatedSize. Each pass asks for at most the smaller of the bytes still missing and the buffer length. It throws an IOException with "-1 wurde empfangen." when a read returns zero or less. It then writes the bytes into byteStream and adds the count to the total. The buffer and the per-read count are named chunckData and chunckRead, which is a misspelling of "chunk". I want to fix the name without touching the logic.

Both are method-local, so renaming them to chunkData and chunkRead affects only this block. That covers the declarations, the Read call, the Math.Min bound against the buffer length, the zero check, the Write call and the total update. Missing any use would fail to compile, so the compiler catches an incomplete rename. I keep the buffer size, comments and log messages unchanged. No behaviour changes, so no new test is needed. Existing tests of the receive path should pass as before. A quick search for "chunck" in the rest of the project is worth doing to keep the spelling consistent.